When a character who is already on screen is told to say a new line before the previous one has finished, the old line's leftovers interfere with the new one. The previous line's timer can switch off the speaking animation and hide the subtitle while the new line is still playing. The pending exit from the earlier line can also make the character leave partway through the new line. A replacement line should fully take over: it plays for its own length with its animation and subtitle intact, and the character exits only after that line ends.

At present, `EnterTalkExit` on a character who is already showing calls `StopTalking` and then starts a fresh `TalkExitRoutine`. The earlier `TalkExitRoutine` is never stopped, so it keeps running and will later run its exit on the old schedule. Talking works the same way. Each line starts a `WaitThenStopTalkingRoutine` for its own `lineLength`, and those routines are never cancelled. When the old wait runs out, it sets `isSpeaking` to false and hides the subtitle panel in the middle of the new line. Every coroutine is fire-and-forget, and nothing records which one belongs to the current line.

My fix is to keep a `Coroutine` handle for each kind, one for the talk-exit sequence and one for the wait-then-stop. Before starting a new one I stop the previous one if it is still live. I considered using a line id or generation counter that stale routines check before acting. Handles fit better, because there is only ever one line per character, and stopping the routine also stops its exit step. In the not-showing branch the handle has to be assigned inside the `Enter` callback. That matters because the routine only starts once entry completes. `StopTalking` itself probably doesn't need to change, though it's worth checking that it doesn't depend on the old routines finishing.

The stopped routines skip their cleanup, so the new line has to set `isSpeaking` and the subtitle again itself. The talk path already does this. One gap stays open: a finishing routine still hides the shared subtitle panel even when the other character's line has taken over. I'm updating the comment to name that case. A test should interrupt a long line with a short one and then with another long one. It should check that the subtitle and animation persist for the full new length and that exactly one exit occurs, after the final line.